The search-result links that these generated controllers build break whenever a filter value holds characters that have meaning in a query string. Today the values go into the URL exactly as typed. A Name or free-text search containing "&", "=", "#", "+" or spaces, or a date whose text has spaces, slashes or colons, gets split or cut when the next page or saved link is opened, so the user loses or corrupts their filters. Each value should reach the receiving action exactly as it was entered, while plain values like "abc" keep producing the same links as now.

Each of these URL builders walks the optional fields of `Model.SearchCriteria` in a fixed order. For each field that has a value, it appends "?" or "&" depending on whether a parameter has been written yet, then `AppendFormat("Key={0}", value)`. The value is formatted with its default string form and written verbatim. That covers AllWords2Search, Name, IssueDateFrom, IssueDateTo, Buyer, Type, FinancialDossierUniqueReference, State, VersionDateFrom and VersionDateTo. Nothing escapes the text, so user input goes straight into the query string.

That is the cause. A free-text search of "tom & jerry" ends the AllWords2Search parameter at the ampersand and starts a bogus " jerry" key. A literal "+" reads back as a space, and "#" cuts off the rest of the URL as a fragment. Dates are written with current-culture formatting, as the existing comment says, so they can carry spaces, slashes and colons. They also need escaping to survive the trip.

My fix wraps each value in `HttpUtility.UrlEncode(Convert.ToString(...))` at the point where it is appended. I use `Convert.ToString` and not a direct `.ToString()` because the fields are a mix of strings, dates and probably enums or references. `Convert.ToString` takes any of them as an object and returns an empty string for null instead of throwing. The `HasValue` guard already keeps unset fields out, so that is only a safety net. I could build the query through a name/value collection, or switch to `Uri.EscapeDataString`. But this code is generated and repeated across several sibling controllers with slightly different variable names (`builder`, `hyperLink`, `sb`), so a one-expression change per parameter keeps them consistent and easy to regenerate. `UrlEncode` writes spaces as "+", which the MVC model binder decodes back to spaces, so round-tripping works.

Some edge cases. Culture dependence stays as it is: `Convert.ToString` on a date still uses the current culture, so the existing comments about dates stay accurate and the receiving side must still parse under the same culture. Plain alphanumeric values encode to themselves, so the example in the trailing comment (perspective P, page 2, Name "abc") should still hold. Non-ASCII characters become UTF-8 percent sequences, which the binder should decode correctly. The parameter keys themselves are fixed literals and need no escaping. AmountMin and the model-level parameters such as PageNumber still need a look to decide whether they should get the same treatment for consistency.

Beyond this file, the same edit goes into every sibling generated controller that builds these links. One of them has a comment saying values are written with no encoding step in that method, and that comment will no longer be true. The generator template that emits this code probably needs the same change, or the next regeneration will undo it. `HttpUtility` lives in `System.Web`, so each file needs that namespace imported if it isn't already.

A test should build a model with Name set to something like "a&b c#d+e" and check that the resulting query string contains it escaped, as one parameter. It should also feed that URL through the model binder and assert that the original value comes back unchanged. A second case should use a date in a culture whose format includes spaces, slashes or colons, checking that it round-trips under that culture. A third should confirm that a simple value like "abc" produces exactly the same link as before.